The SMS-building loop in the member count top-up form is hard to read. Its locals are called num11 and str, and it copies the running text into an object before concatenating. Maintainers want the loop renamed and simplified so its intent is obvious. The SMS content and the call to SMSFunction.SendSmsToMem must stay exactly as they are.

When SMS is enabled and sendSmsCheckBox is checked, the loop walks countItems. It adds each CountInfo.TotalCount into num11 and builds a text in str. A separator from StringDecoder.Decode(339410) goes in only when the text is already non-empty, followed by the item's Msg, its TotalCount and a suffix from StringDecoder.Decode(339416). Each pass stores str in an object obj2 and then concatenates obj2 with the rest. That detour adds nothing, because the result is the same string it would be from appending to str directly. I'm leaving the encoded string table entries unread and untouched.

I'll rename the locals to totalCount and itemsText and replace the object round-trip with a plain += append. I'm keeping the ternary separator so the first item still gets no leading separator. The behaviour stays the same, including an empty countItems, which still sends 0 and an empty string. No other code needs changing. A test should confirm that several items give the same summed count and the same joined text as before, passed in the same argument positions to SendSmsToMem.